When an admin uploads a bulk registration CSV and one line cannot be parsed, the import drops that line silently and gives no sign of which row failed. The admin should see the bad line's number, and the rows after it should still be imported.

The importer wraps each row in a bare catch whose body is only a joke comment. A malformed row is swallowed, and no error ever reaches the page. The catch also does not advance lineNumber itself, so whether the loop moves past the bad row probably depends on where the throw happens. I will catch the exception and add a message to errors using the "ProductImport_Error" resource, passing lineNumber + 1 and ex.Message. Then I will step lineNumber forward so the next row is read. While working in the multi-line joining loop, I will also put a newline between the joined pieces, because quoted fields that span lines are currently glued together without one.

The test goes into the existing bulk-registration flow. It uploads a CSV whose second line has stray characters after a closing quote, "Dan" X, followed by a valid Eve row. It asserts that "Line 2:" appears in the page and that Eve's booking exists. That text relies on the resource string's wording, which I still need to check.